Several report outputs come out wrong and should be fixed. When two tables on the same worksheet each carry a chart, the second chart's title, position and width are applied to the wrong chart object. A pivot table built with custom field headers should display those headers while callers still address fields by their original column names such as "Region" and "Sales"; today that mix does not hold together. A pivot table filled through the SafeArithmetic batch mode should give the same sums as the default path. Error messages should keep their formatted EQ-code text. Tests should pin all of this down.

Chart placement first. After `ch.Location(xlLocationAsObject, ...)` the chart code picks the embedded object with `objWorksheet.ChartObjects(1)`. Its own comment admits this is the new chart only when the sheet held no chart before. With a second table and chart on the same sheet, the title, top, left and width meant for the second chart land on the first. The new chart is the one just placed, which is the last in the collection, so I index by `ChartObjects(Missing).Count`. I could search for the object by name or compare collections before and after, but the count is the smallest fix that matches how Excel appends embedded charts.

For the pivot, the constructor that takes `pivotFieldHeaders` validates the array length against the table columns (EQ1020) but never stores it. Yet the fields' styles and orientations are looked up with `objPivotTable.PivotFields(field.PivotFieldName)`, which is the column name. If the pivot source carries the custom headers, that lookup probably fails or finds nothing. I keep `PivotFieldHeaders` in the constructor. The style loop, which walks `FieldCollection` by index, uses `PivotFieldHeaders[i]`. The orientation loop walks fields by name, so it maps the column name back through `Array.IndexOf(TableColumnsName, ...)`. Callers keep using `pivot["Region"]`, and only the Excel side sees "Area". I leave the indexer alone: renaming it to the headers would break every existing caller. The index-based mapping assumes `FieldCollection` and `TableColumnsName` follow column order, which I should confirm. I also need to check that `PivotFieldHeaders` has a sensible default when no headers are passed, probably the column names, or the lookups will break for ordinary pivots.

SafeArithmetic's `ArithmeticOutput` takes a range, but its doc comment says it uses the range only for its worksheet. It writes from `ItemTop`/`ItemLeft`. For a plain table that is where the data goes. For a pivot, the range handed in is probably the source-data area, which is not the pivot's own anchor. Writing at `ItemTop`/`ItemLeft` then drops the source rows over the spot where the pivot is built, and the sums diverge from the default batch mode. I take `top` and `left` from `objRange.Row` and `objRange.Column` and compute bottom, right and every offset from them, including the `ColumnsDataType` index and the row/column lookup into `Table`. Text-format-before-value ordering stays as is. I should check that every other caller passes a range whose top-left equals `ItemTop`/`ItemLeft`, so plain tables are unaffected.

EQException also has a stray line. After formatting the description from the code table, it overwrites `mDescription` with `e.Message`, which discards the EQ-code text. That goes, and a separate test for EQ1025 (a DataGrid over a DataView) checks the full message.

The tests should pin down observable output. The two-chart test puts a clustered column chart and a pie on one sheet and reads the `Chart` elements in order. It asserts titles "First" and "Second", tops of 9*15 and 29*15 for Top 10 and 30, lefts "0" and 48, and widths 300 and 200. Each value belonging to its own chart is the whole point.

The custom-header pivot test checks several things. Field elements are keyed by the header names. "Area" is a row field and the untouched "Expense" is hidden. The page header "Product" shows at row 2, col 1, and "Area" at row 4, col 1, in bold. "Sum of Amount" is at row 4, col 2. The SafeArithmetic test anchors the pivot at row 2, column 3. It expects East/30 and West/30 at rows 5–6, columns 3–4, matching what the default path yields for the same data.